Several panel services register and unregister panel-specific events with bare numeric ids. In the hero evolution service, the "get way" event is wired as 1444 in both Start and Stop. These magic numbers are hard to read and can drift from the id the panel actually dispatches. Each id should be named by the panel that owns it, so the add and remove calls obviously match the panel's event.

Right now the hero evolution service adds OnGetWayHandler for event 1444 when it starts. It removes the same 1444 listener in Stop, next to the close and EvoHero listeners. The comment in Start already warns that every add must have a matching removal. A literal repeated in two places is exactly where that pairing can quietly break: if one call is edited and the other is not, the handler keeps firing on a closed panel. It also hides which panel event the number stands for. EvoHero already goes through an enum, E_ButtonEvents.EvoHero. The neatest fix for this panel-owned event is to refer to HeroEvoPanel.GET_WAY in both calls, so the panel is the single source. That constant presumably needs to exist on HeroEvoPanel with the value the panel dispatches. I should check this rather than assume it.

The same cleanup applies to the other services that use panel-local literals, such as 1001, 1002, 1000, 1008, 1234 and 2000. Each gets a named id on its own panel. The shared 99001 and 98004 ids are a separate matter, and I'm leaving them alone here. Behaviour should not change. A test or manual check should confirm that the get-way button still reaches OnGetWayHandler, and that after Stop the handler no longer fires.